Two things go wrong when something fails in this view model. When the mandatory steps or benchmarks fail inside the background work, the error alert is raised from a thread-pool thread. WPF dialogs need to be created on the UI thread, so the alert can fail or never appear. Separately, when adding worksheets through the worksheet manager fails, the error is swallowed. Nothing is logged, no message is shown, and the busy indicator stays on, so the screen looks stuck. Both failures should be logged and shown to the user, and the screen should become usable again.

In two places the code runs `getTask.Execute_Mandatory` and the benchmarks inside `Task.Run`. Each has a catch block that logs through `Logger4Net.WriteException` and then calls `RadWindow.Alert` with a `TextBlock` and `Owner = Application.Current.MainWindow`. Because that call happens on a thread-pool thread, it builds WPF elements and reads `MainWindow` off the dispatcher thread. That can throw, and the user may never see the alert. The comment above the first block even says alerts are raised off the UI thread, as if that were fine. In `AddWorksheetsAction` the catch block is empty. The doc comment states plainly that the busy indicator is never turned off and errors are swallowed.

For the background blocks, I will wrap the existing `RadWindow.Alert` call in `Application.Current.Dispatcher.Invoke`. That keeps the dialog code unchanged but runs it on the UI thread. I could instead collect the exception and show it after the await, but that would change which items keep running after a failure. Marshalling just the alert keeps the current flow of the loop. I choose `Invoke` over `BeginInvoke` so the background work waits while the dialog is created, as it did before. Busy-indicator updates inside `Task.Run` still happen off the UI thread. I will update the comment to say exactly that, and not touch them here.

`AddWorksheetsAction` is `async void`, and its catch block probably runs back on the UI context. So I will call the alert directly there: log the exception, call `BusyModel.SetBusyIndicator(false)`, then show the same style of alert. I will rewrite its summary so it no longer describes swallowing errors. One edge case: `Dispatcher.Invoke` runs synchronously, so the worker waits there until the dialog has been created and opened. It is worth checking that nothing on the UI thread is waiting on that same worker, or the two could block each other.

A test should make a mandatory step throw inside the background work and check three things: the alert shows, no cross-thread exception is raised, and the error is logged. Another test should make the worksheet-manager flow throw and check that the error is logged, the busy indicator is turned off, and the alert appears.